The Placetel integration no longer agrees with itself on how call direction and hangup state are named. The contact mapping, the call synchronisation and the call-list view each refer to DirectionTypes and HangupTypes members under different names (Inbound/Outbound, Incoming/Outgoing, Rejected, Normal, VoiceMail). The project does not build cleanly, and it is unclear which state means what. All places should use the same direction and state names. Inbound versus outbound calls must still pick the right local user and customer address, and must still produce the right remark text for blocked, missed, voicemail and accepted calls.

Right now the model code that turns a CallInfo into a Kontakt uses DirectionTypes.Inbound in two places. For inbound calls it takes the accepting VoIP target as GardatraUser and the From address as the customer; otherwise it takes the calling target and the To address. The remark builder uses DirectionTypes.Outbound to choose between the outgoing text and "Eingehender". The view uses Incoming/Outgoing, and the synchronisation code uses Inbound again. On the state side, the remark switch uses Voicemail, Rejected, Normal and Missed, while the view uses Canceled, VoiceMail, Missed, Rejected and Accepted. These names do not all exist on one enum, so the references have drifted apart.

I am settling on Eingehend/Ausgehend for direction and Voicemail, Missed, Blocked, Accepted and Canceled for state. The German direction names match the labels the view already shows. Normal becomes Accepted because that is the state whose last remark line carries the Beginn/Ende/Dauer placeholders that TryReplacePlaceholders fills in later. Rejected becomes Blocked, which still produces the "abgelehnt" sentence. I could keep the old names as aliases on the enums, but alias values would collide as duplicate case labels in the switch and leave two spellings for one meaning. One set of names is clearer.

The asymmetry has to survive the rename. Every direction other than Eingehend is treated as local-caller-side for user and address. Every direction other than Ausgehend is labelled "Eingehender". I keep both conditions as they are and only swap the member names, and I update the comments that mention Outbound and Normal. The same rename is needed in the synchronisation function, where GardatraUser is set on an existing contact. It is also needed in the view's image combo boxes, where the image indexes must stay in their current order, and in the address lookup that picks From or To.

A test should cover the whole mapping. An Eingehend call should get address 1 and the accepting user, with the remark starting "Eingehender Anruf von" followed by the normalised number. An Ausgehend Blocked call should get address 2 and the calling user, with the remark starting "Ausgehender" and containing "Der Anruf wurde abgelehnt.". The test should also cover number normalisation and check that placeholders are only replaced where a begin time or duration exists.